The tiles on the "More" tab of the collectables section often open without their progress text, or with text that never catches up, while the regular tabs show how far the player has got. The page binds its list of groups only once, so anything filled in after it appears is never shown. Every group listed under "More" should show its current progress, for the active mode, as soon as the tab is displayed, without the user having to leave and come back.

Right now CollectableRootViewModel splits the displays, sends everything except the More ones to their own tabs, and passes the More displays as an array to CollectableMoreTabViewModel. That view model stores the array in Prepare and then, in an async Initialize, loops over it: it fetches map entries through GetMapEntriesAsync with _settings.ActiveMode, runs CollectableViewModel.LoadProgress, and writes GetProgressText into each display's Detail. Navigation can show the page before that loop finishes. Because Data is bound once, and the Detail assignments probably raise no change notification, the tiles keep whatever Detail they had at bind time.

I could make the tiles observable or rebind after Initialize, but the page's single binding is deliberate. It is simpler to count the progress in the root, where the repository is already injected, before calling Navigate with the More array. So the root takes IAppSettings in its constructor, and the loop moves there, just ahead of the more.Any() check. When there are no More displays the loop does nothing. CollectableMoreTabViewModel then no longer needs the settings or the repository, and its constructor and the comment on Data should be updated to say the progress arrives already counted. Any registration or test that builds either constructor needs a look.

A related problem on the regular tabs: CollectableViewModel's ProgressText should be raised once its Initialize completes, so that a tab which binds early still picks up the count. A test should check that every More display has its Detail set from entries for the active mode before the navigation to the More tab happens.